The per-project count of radiographic (射线检测) trust items undercounts. Items whose cancel-trust flag is explicitly false are dropped, and only rows with no value at all are counted. Every item that has not been cancelled should be counted, so the project statistics match reality.

The subquery aliased v1 counts Batch_BatchTrustItem rows per trust.ProjectId, joined through Batch_BatchTrust to Base_DetectionType and filtered to SysType '射线检测'. It keeps only rows where d.IsCancelTrust IS NULL. IsCancelTrust is probably a nullable bit. Rows that were never cancelled but were saved with an explicit 0 fail that test, so they drop out of the trust count. That skews whatever v1 is compared against, such as the NdtCheckNum from the NDE item subquery.

The narrowest fix is to treat NULL and 0 the same: IsCancelTrust IS NULL OR IsCancelTrust=0, in parentheses so it binds correctly with the SysType condition. I could use ISNULL(d.IsCancelTrust,0)=0 instead, but the explicit OR reads just as clearly and leaves the column unwrapped. Other queries in this area may test IsCancelTrust IS NULL the same way and still need a look. A test should check that a project with items flagged NULL, 0 and 1 counts only the first two.